When saving in the properties editor fails, the error never reaches the Save button's click handler. The save runs fire-and-forget, so a failure is lost silently. A failed save should surface to the caller the way other failures do.

Right now Save in PropertiesEditor is declared async void. It serializes _model with JsonSerializer and saves it. The button's onclick is built with EventCallback.Factory.Create<MouseEventArgs> and a cast to Action. Because the method returns void, the event callback has nothing to await. Any exception thrown after the first await escapes onto the synchronization context and is lost to the click handler. The doc comment even says so. The fix is to make Save return Task and cast it to Func<Task>, so the EventCallback awaits it and the exception propagates.

I could wrap the body in try/catch instead. That would still hide the failure from whoever clicked, so I won't. The same async void pattern in ContentManagementWrapper.Save gets the same treatment. The doc comment must be reworded to match. A test should click Save with the server unreachable and assert that an HttpRequestException comes back from the click.